The UI capture test for Enter only checks the default naming. Each new book uses prefix "p", three digits, first page 1 and no suffix, so the files come out as p001.JPG to p004.JPG. A bug in how the start page, digit count or suffix carry into file names, page numbers or strip entries would still pass. The new-book setup in the test harness should take a start page, a digit count and a suffix, and the capture test should use non-default values and check they show up everywhere. The harness should also leave the EDSDK_SIM_CAMERAS environment variable as it found it.

Today the harness in Program fills the new-book dialog by setting txtBookTitle, txtDestination and txtPrefix and then raising OnClick on lblStart. The only value that varies between calls is bookTitle. The constructor assigns it before FormMain opens and asks for the first project, and NewBook(title) assigns it before choosing newBookToolStripMenuItem. The suffix box and the two NumericUpDown controls, numStart and numDigit, stay at whatever the form uses by default. So every book in every test is named p001 onward with no suffix. EnterCapturesBothPagesIntoTheBookAndTheStrip therefore says little about naming: a capture path that ignores start or digits would still produce p001.JPG.

I will give NewBook optional parameters start = 1, digits = 3 and suffix = "", so existing callers keep the same naming. I will keep these values in fields next to bookTitle, and the Answers handler for the dialog will write them into txtSuffix, numStart and numDigit before it clicks lblStart. The constructor also sets up the first book, so it needs the same values. A small NewBookNaming helper will set all four fields, and both the constructor and NewBook will call it. That keeps the defaults in one place and stops the constructor from leaving start or digits at zero. Zero matters here because setting NumericUpDown.Value to 0 could fall below the control's Minimum and throw. Making the defaults explicit avoids that.

I am choosing parameters over a separate dialog handler per test because the handler is shared through the Answers dictionary and already reads bookTitle from a field. Extending that pattern is the smallest change. One thing I cannot see from here is the Minimum and Maximum of numStart and numDigit in the real form. The values I plan to use, start 5 and 4 digits, are probably in range, but I should check the designer.

The capture test will call NewBook("pair", 5, 4, "s"). Two Enter presses produce four files, so the names should be p0005s.JPG through p0008s.JPG, in that order of page index 0 to 3. The second spread's viewer captions should then be "7" and "8". This assumes the caption shows the book page number rather than the capture index, which is what I want to pin down. The strip should still hold three entries, and strip[1] should end with p0007s.JPG and p0008s.JPG. The colour check on Left and Right (2 and 3) does not change, because it depends on the simulated scene, not on names.

Separately, the Dispose path already restores the current directory and clears EDSDK_SIM_SCENE. EDSDK_SIM_CAMERAS can also affect the simulator between tests. I will capture its value in a readonly field at construction, next to oldDir, and restore it in Dispose. I restore the saved value rather than clearing to null, so an externally configured value survives the run.

Other tests that call NewBook with only a title keep their current behaviour through the defaults. The Page helper and any literal file names elsewhere in the file still use three digits and need no change. The suffix is a plain string, so the empty default writes an empty TextBox, which should match the form's initial state.